The right-top bar in UI_RightTopBar uses bare numbers for its tab buttons and states. It has 0 for the minimap button, 1 for logs, and 4 as the saved-state default and the fallback for disabled. Nothing ties these numbers to the States enum, so a reader has to trust comments to see which tab is meant, and reordering the enum would quietly break the bar. The same habit shows up elsewhere, such as the endless tab in the world-map tabs. I want these places to read in terms of the named states, with behaviour unchanged. While there, fix the two comment typos.

Today UI_RightTopBar does several things with raw numbers. It loads cur_state from PlayerPrefs "RTB_state" with a default of 4. It disables buttons[0] when canShowMapIndex is 0, and it toggles buttons[1] when logs become available or go away. In the click handler it remaps index 0 to 4 when there is no map level. Comments explain that 4 is States.disabled and that index 0 matches States.minimap. The code works, but the link lives only in prose. That is the real problem: the buttons array and the enum are assumed to share one order, and nothing states that in code.

I'll replace each literal with a cast of the matching enum member: (int)States.disabled, (int)States.minimap and (int)States.logs. That makes the buttons-by-state convention explicit. The comments that only existed to decode the numbers become shorter or go away. I'll keep the comment explaining that the minimap tab falls back to disabled so a saved minimap state can't reopen it. A lookup table or a dictionary from state to button would be more robust. But the array is already indexed by state everywhere, and adding a mapping layer is more change than a readability fix needs. A cast keeps the result identical, provided the enum values really are 0, 1 and 4 as the literals assume. I should double-check the States declaration before relying on that.

Edge cases stay as they are. The saved value is still stored and read as an int, so existing PlayerPrefs data keeps working. The index-to-state comparison in the toggle logic is unchanged. The quest-button check against "maxRaids" is untouched apart from fixing "button button". The "sace" typo becomes "save".

The same pattern exists in WorldMap_Tabs, where buttons[2] drives the endless tab's visibility. I'll switch that to (int)tabs.endless for consistency. That file probably has other literal indices that still need a look. A test, or even a manual check, should pin down three things. A first run opens with no tab shown. With no map level the minimap button is non-interactable and a saved minimap state falls back to disabled. The logs button follows the has flag. Together these confirm the enum values line up with the button slots.